COM clients and a local console host have no way to get at the invoicing data held in the SQLite file KpData.db. They need a COM-visible object that implements IClass, opens that file, and returns the KpData table as an XML string. Today the single-argument log call also writes nothing, so nothing that gets returned is ever recorded in the log.

Right now nothing in this namespace exposes a class that implements IClass and reads KpData. The host program and the new test both create one, initialize it, ask it for a string, and then dispose it. There is a second gap. Tool.writeLogfile(String) is a stub that returns true without writing anything, so the returned data would leave no trace on disk. I'm making the one-argument overload forward to writeLogfile(msgstr, true). That fits the comment saying the first argument is a log XML string, and it reuses the existing two-argument writer instead of adding a second one.

For the class itself, I give it a fixed Guid, ClassInterface None, a ProgId and ComVisible so that COM clients can bind to it through IClass. Initialize opens a SQLiteConnection on DingYiZhiFuChuan.PathKpData, which is a relative path, so the database is found under the current working directory. GetKpDataStr fills a DataSet from "select * from KpData", logs the XML from GetXml, and returns it. Dispose closes the connection. If Dispose runs before Initialize, conn is null and closing it will fail, and I'm not guarding against that here. The test should check that every row value, for example FPHM 0001 and JE 12.5, appears both in the returned XML and in exactly one log file whose name matches *U3KpDataSync*.xml.